In the player, design mode's library operations (loading and saving a library) do nothing today, because nothing in the assembled scene handles them. Loading and saving libraries should work in the player, and loaded library content should end up among the scene's live objects.

The player builds its scene by hand. It creates an "Application" root, adds ApplicationController and ApplicationStartServers, calls Scene.Wire, then enables everything. No library serialization component is added, so loadlibrary and savelibrary probably have nothing to route to. I'll add XRTwin.AppLogic.Scene.LibrarySerializationController to the same app object, before Scene.Wire, so it gets wired along with the rest.

Its m_libraryLoader (a RalmeTor.Studio.LibraryLoader) needs a sceneObjects target, and wiring probably doesn't set it. The right target is the scene controller's SceneObject. It is reachable through ApplicationController's m_controllerCache.sceneController, which probably exists only after wiring. So I'll set it after Scene.Wire and before Scene.Enable, so the loader has its target before any Awake or OnEnable logic runs. The private-field access through Scene.Get depends on those field names, so a test should check that after setup the loader's sceneObjects equals the scene controller's SceneObject, and that a library load fills it.